Every response command class sets its frame type by writing the magic byte 0x7f (or 0x7F) directly in its constructors. The value is copied across dozens of classes, which makes it hard to read and easy to get wrong. These classes should use one shared, named response frame type instead.

Right now both constructors of ResponseAllParameters assign base.FieldFT = 0x7f, then set FieldFC to 0x8d. The same literal appears in ResponseZone, ResponseZoneEmpty, ResponseTelephonePSTNTest, ResponseManutentionPassword and the ResponseAllPeripherics and ResponseAllOpenFilters families. Those classes write it in two casings and sit in a few different namespaces. Nothing tells the reader that 0x7f means "response frame". If the protocol value ever changes, someone has to hunt down every copy. I'll reference a named constant on Message, Message.RESPONSE, in every one of these constructors. I'm not pushing the assignment into a base-class constructor, because each subclass already sets FieldFC and FieldPD explicitly, and swapping the literal keeps this purely cosmetic.

The constant must equal 0x7f and be typed so that the assignment to FieldFT compiles without a cast. I still need to check how FieldFT is declared. Other files not covered here probably need the same edit. A test should build each response class and assert that FieldFT is still 0x7f and the serialized frame bytes are unchanged.